When two lines that lie along the same line share the same start point, the intersection logic fails to see them as co-aligned. The difference of the start points is a zero vector, and normalizing it gives a non-finite result, so the check falls through. Such lines should count as co-aligned. For co-aligned lines, the reported intersection should be a well-defined point: the start of line A.

In the co-aligned check, once the directions are parallel (absolute dot product exactly 1), the code normalizes `_lineA.StartPoint - _lineB.StartPoint` and tests whether that direction is also parallel to `dir1`. When the start points coincide, the vector has zero length. The existing comment says normalizing it gives a non-finite result, so the dot test cannot reach 1 and `_areCoaligned` stays false even though the lines overlap. I'll keep the raw difference and treat a zero `Length()` as co-aligned before I normalize, so normalization only runs on a nonzero vector. Separately, the `Intersection` getter returns `_closestsPointOnA`, which for co-aligned lines is probably not meaningful. I'll return a clone of `_lineA.StartPoint` in that case so callers can't mutate the line, and I'll document that in the summary.

The sibling implementation in the ObjectModel3D namespace has the same normalization bug and needs the same guard and the same return. Tests should cover parallel lines with identical start points, which must report co-aligned with Intersection at A's start. They should also cover parallel but offset lines, which must not. Finally, a test should check that mutating the returned point leaves line A unchanged.